The test suite's doc comments start with cryptic tags like "J15/J16/J18/J21:" or "J13:". These point to an outside numbering that readers of the tests don't have, so they add noise. Each comment should simply describe the behaviour under test in plain words.

In ProgressionTests, the class summary opens with "J15/J16/J18/J21:". The summary for the finished-combat test on 1-1 opens with "J13:". Nothing in the code defines these codes, and a reader can't tell what they refer to. The sentences that follow already describe the behaviour on their own. So I only need to drop the prefix and capitalise the first word, giving "The Manage menu's upgrades…" and "A finished combat on 1-1…". I'll leave the rest of each sentence as it is.

A single file with its own convention would look odd, so the cleanup has to be consistent across the test project. MenuFlowTests carries the same kind of tags in its summaries and in an inline comment about the dev button, and it gets the same treatment. Other test files probably need a search for leftover "J<number>" prefixes. This only touches comments, so the tests' behaviour is unchanged and no new test is needed. The existing suite should still build and pass.